When PowerPoint is closed and reopened while the tool is running, the whiteboard no longer starts over the add-in's slide show. It should always act on the PowerPoint that is running now, not on one remembered from earlier, so whiteboard mode keeps working across PowerPoint restarts.

Inside the Dispatcher.Invoke, the code creates a new Microsoft.Office.Interop.PowerPoint.Application only when PPTManager.m_staticpptmanager.m_pptapp is null. After the first time, it keeps reusing that cached object. If the PowerPoint instance behind it has exited, the later check on m_pptapp.SlideShowWindow goes to a dead reference. That probably throws or fails instead of finding the current slide show, so the whiteboard never opens. The comment already says that a new Application object attaches to the one PowerPoint on the machine, so creating it again is cheap and always gives the live instance.

I will drop the null guard and assign a fresh Application on every call. The null and SlideShowWindow checks after it stay as they are. I could try to detect a stale reference and catch the COM error, but reattaching each time is simpler and covers every case. Other code that reads m_pptapp may hold the same stale-reference problem and still needs a look. A test should close PowerPoint, reopen it, start a slide show, and confirm that this path enters whiteboard mode.